Pressing Return opens Alice's notebook, but pressing Return again does nothing, so the player cannot close it the same way. While it is open she is in a mini game. Return should toggle the notebook: a second press closes it and frees Alice again.

In the keyControllers Update, the check on sAlice.freeze or sAlice.inMiniGame returns early, before any other key handling runs. Only Escape, handled just above, gets through while in a mini game. The notebook puts Alice into a mini game when it opens, so the Return handling further down never sees the second press. I shouldn't move the early return or loosen it, because that would let Space and the other keys act during real mini games. Instead, inside that early-return branch, I look up the "libreta" object and, only when Return is pressed and its libretaController reports IsVisible(), start HideMe(true) as a coroutine. I guard against the object being missing.

The input test should open the notebook with Return, let time pass, then press Return again. After it runs, the notebook should be hidden and alice.inMiniGame false, with no engine errors. That assumes HideMe(true) clears inMiniGame, which still needs a look.